Guests entering the festival tent sometimes walk the wrong route. The entrance that gets picked for a guest is not the one whose entry, threshold and stay points they are sent to. The guest's reported index and reach times don't match that entrance either. Once guests finish and leave out of order, two guests can end up on the same spot, and later arrivals are also not kept off an entrance that is already taken. Each guest should follow the route of the entrance they were assigned, and that entrance should stay marked as occupied until they finish.

Right now, when an entry `i` matches, the routine builds its RoutineParam from the arrays indexed by `m_EnteringCount`, not by `i`. That covers `m_EntryPoint`, `m_ThresholdPoint`, `m_StayPoint`, `m_MiddlePoint`, the two reach-time arrays and `rp.index`. The matched `i` only contributes `useFlag`. The existing comment describes exactly this split. `m_EnteringCount` counts guests in order of arrival, and Finish gives places back, probably in any order. So the count and the free slot drift apart. A guest can be sent to slot 0's points while holding slot 1's bit, and two guests can be sent to the same points. This piece also never ORs `useFlag` into `used` before returning, so the selected slot is probably never marked as taken. That would explain repeated picks of the same entrance.

The fix is to index every per-slot array and `rp.index` by `i`, so the route, the timing and the reserved bit all refer to one entrance. It also sets `used |= useFlag` at handout time. `m_EnteringCount` stays only as a headcount, still incremented here. I still need to check whether Finish clears the bit using `rp.index` and decrements the count. Indexing by `i` assumes `i` is within the bounds of every per-entrance array, which probably holds because they share one length. A test should enter two guests, finish the first, enter a third, and check that the third gets the freed entrance's points and index and doesn't overlap the second guest.